The camera status report carries stale values. A disabled or not-recording camera that follows a recording one shows that camera's recording flag and archive age instead of false and zero. Also, when a server is left after its snapshot timeout has started, that timeout keeps running into the next server. Reports should reflect each camera truthfully, and each server's timeout should end with it.

In OnServerConnected, bRecording and timeDiff are declared outside the camera loop. Each pass over camArray resets only camErrStr. They are assigned only for cameras whose recording state and archive age are actually read. Any camera that skips that path, because it is disabled or not recording, inherits the previous camera's values into its result. The fix is to reset bRecording to false and timeDiff to a new TimeSpan at the top of each iteration, next to camErrStr. I could move the declarations inside the loop instead, but they are probably used later in the loop body, and a reset is the smallest change.

For the timer: inside the camera path, timeoutTimer stops only when isCamsLeft reports nothing left. Otherwise it is left to OnServerDisconnected. When a server is left, currServerDone is set, so I stop timeoutTimer there as well, whatever the outcome.

Tests should pin down two things. The disabled and non-recording cameras should report False and 00:00:00. The timer should be disabled once the scan finishes.